The public event for "the source has loaded a page's document" is misspelled as DataSoureLoaded, and so is its raise method. A local handler variable in the connection-lost raiser is also spelled "hander". Subscribers have to type the typo to hook up. The event should be spelled DataSourceLoaded everywhere, so the API reads correctly and is easy to find.

The view model exposes a public EventHandler named DataSoureLoaded. RaiseDataSoureLoaded fires it after a page's xpsPage is built and Page is set. Elsewhere, subscribers attach OnDocumentPaginatorSourceLoaded to it and detach it again, either after one load or when there is no primary page item or no document paginator source for its page. Because the event is public, renaming it breaks every += and -= site at compile time. That suits me: the compiler finds each one, and I update the subscribers in the other files in the same change. I still need to check for anything that binds by string, such as reflection or XAML event wiring. A missed string would fail silently. I also need to check for external assemblies that consume the event.

I am not keeping an obsolete alias under the old name. A forwarding event would leave two names for one thing, and it is unclear whether any outside code depends on this one. The "hander" local in RaiseOnNetworkContentConnectionLost is a private spelling fix and changes no behaviour. No logic changes. A build that compiles, plus a check that a subscriber still receives the event once per page load, is enough to confirm it.